The code that opens the message window and the file-transfer status window stores each new form in a local called `ActivityForm`, a name evidently carried over from elsewhere. That misleads anyone reading it about which window is being opened. The locals should be named for the form they actually hold, with behaviour left exactly as it is.

In the handler that shows `FrmMessage`, and again in the one that shows `FrmFTStatus`, the same pattern repeats. If the form's static `thewindowref` is null, or if it exists but `Created` is false (the window was disposed), the code builds a new form and calls `Show()`. Otherwise it falls into an else branch whose body I still need to look at. In all four creation branches the local is named `ActivityForm`, even though neither form is an activity window. The name was probably copied from a similar block that opens an activity form. This is purely a readability problem, since the name has no effect on what happens at runtime.

I'll rename the locals to `MessageForm` in the `FrmMessage` block and `StatusForm` in the `FrmFTStatus` block. Each declaration sits in its own branch scope, so reusing one name in both branches doesn't clash, and I don't need to hoist anything. I'm not merging the duplicated null/not-created branches into a helper, because that would go beyond a naming fix. No callers or other files are affected. A test would only need to confirm that both windows still open when they are missing or disposed.